Taina's level-one dialogue logic checks level progress against bare integers such as 3, 4, 5 and 9, and it drives the tutorial with bare values 9 and 10. Nobody reading these checks can tell which story beat a number stands for without tracing it back through the level code. That makes the branching easy to break when states get renumbered or reviewed. The checks should read in terms of named story and tutorial states, the same as the other level-one scenes and characters. Behaviour must stay exactly as it is now.

Right now Taina_1 branches on level1.levelState using plain numbers. The skull-token path breaks out early below 9. The archaeology token gets its "_Skulls" variant only when the state is at least 3 and below 4, and that range is written twice, once in the switch and once in a later else-if, with a comment warning that the two must stay in sync. The first research pass finishes the objective and opens Woodruff only below 5. The tutorial calls pass 9 when waiting for focus and 10 when the teeth or hole detail is found. The comments name the states by number too, so nothing says what the numbers mean.

Level1 already has named states such as TAINA_OK_INTRO, which IntroTaina_1 uses. The other scene and character classes are moving to these names at the same time: PULLEY_UP is 3, WOODRUFF_OPENED is 5, OFFICER_TREASON is 8, WOODRUFF_CLOSED is 9. I will use the Level1 names here as well, and for the tutorial I will use Tuto's names, FOCUS_ON for 9 and FOCUS_OK for 10. I could write a local helper for the "_Skulls" range, but that would keep Taina's logic apart from every other caller, which compares against Level1 fields directly. I keep the comparisons as they are and only swap literals for names.

The main thing to get right is the mapping. The upper bound of the skull window, 4, needs its own name. I use CLICK_SKULLS and must confirm it really equals 4. WOODRUFF_CLOSED has to be 9 and WOODRUFF_OPENED has to be 5. Each operator stays exactly as it is, < or >=. Both copies of the "_Skulls" test must get the same names, or the sync the comment warns about breaks quietly. The comments that mention "state 9" and "state 5" can stay. They are still accurate, though naming the constant in them would help.

Since this is meant to be a pure refactor, a test should drive Taina through each level state and check which dialogue path runs: "_Skulls" only at state 3, the objective only below 5, the plain skull sequence below 9. It should also check that the tutorial receives the same values as before.